A killed hive in the test rig leaves only an empty placeholder husk, so the scrap that a dead hive should spill never appears. The second-generation glutton also runs on the generic enemy path, without its own path behaviour of stumbling as it runs. Both gaps hide real gameplay from the tests. The husk should spill scrap pieces, and the canyon glutton should stumble while it runs at the player.

Today both hive builders in EnemyPrefabs, Hive1 and the older Hive, set their dead-hive field to a bare PlayerRig.Placeholder("DeadHive", 0). Nothing on that husk drops scrap. The Glutton2_Controller setup gives the glutton a head and silent footsteps, and it keeps whatever Enemy_Path it already has. I'll build a real husk in EnemyPrefabs2: a placeholder with DeadHiveScrap, a DropChance of 0.5, one to three scrap, and the scrap prefab. Both hive builders will use it, so the two stay alike. For the glutton I'll remove Enemy_Path with DestroyImmediate and add Glutton_Path, and I'll call that only inside the glutton2 branch so other enemies keep their path. I remove the old path instead of adding a second one so the two don't both steer the glutton.

The tests have to be deterministic. The hive test forces DropChance to 1 on the husk before any damage. It kills the hive with 100 bullet damage and runs 240 frames. Then it checks that a "DeadHive(Clone)" exists and that between one and three "Scrap(Clone)" objects are present. The glutton test first asserts that Glutton_Path is there. Over 120 frames it samples the "Stumble" animator bool every frame and checks it was set at least once, then checks that the glutton has moved forward past z of 2. Whether 120 frames is enough for a stumble to happen reliably probably still needs a look.